When sending gifts to Facebook friends in packs, a pack that comes back cancelled or with no result stops the chain, but the overall notifier is never finished. The caller waits forever. Stopping early should still end the operation cleanly through the normal completion path.

Right now each pack's completion lambda checks whether the result is non-null and not cancelled. If so, it calls SendPackOfGifts for the next slice starting at startIndex + count, then invokes the per-pack callback. If the result is null or cancelled, nothing else is sent. The doneCallback is never reached, because it only runs for the pack that reaches the end of the list. That callback is OnLastRequestsDone, which is documented as the only path that finishes the notifier, so a cancelled pack leaves the notifier pending.

I want the stopping pack to hand its result straight to doneCallback and return, so the per-pack callback does not also run for it. Finishing through the existing doneCallback is better than adding a second way to close the notifier, because it keeps OnLastRequestsDone as the single exit. I'll update its summary to say an earlier pack can stop the rest. OnLastRequestsDone now has to cope with a null or cancelled result, and that still needs a look. A test should cancel the middle pack and check that the notifier finishes exactly once and that no later packs are sent.